The 'T' code in the drawing-info string shows the total drawing time as "hours : minutes", but once a drawing's recorded time passes a day the hours wrap back toward zero, so long-worked drawings report misleadingly small times. The hours should keep counting past 24.

For the 'T' case in the modify-string switch, the code takes DrawContext.DrawTime in seconds and builds a TimeSpan from it. It then formats the time with "{ts:%h} : {ts:%m}". The %h specifier is only the hours component of the span, which runs 0–23, and whole days are dropped. So 25 hours of drawing comes out as "1 : …". Minutes are fine because %m is the minutes component, which is what should follow the total hours.

I'll replace the hours part with (int)ts.TotalHours. The cast truncates the fractional hour, and that leftover is exactly what %m shows. This is simpler than adding ts.Days * 24 to ts.Hours, and the result is the same. An int second count can't overflow the hours. I leave the minutes formatting and the " : " separator unchanged. A test should check that a DrawTime just over 24 hours gives the full hour count, and that times under a day format as before.